When the outflow border condition dialog is open and a valid target height is entered, the preview features do reach the "Tiles" layer (three of them for the east column), but the map does not visibly show them over the affected meshes. The user cannot see which meshes will become river or lake before confirming. The preview should actually be painted on the map image while the dialog is still open, so the user can judge the selection before pressing the update button.

Today the test checks the preview only by the "Tiles" layer's data source reaching a feature count of 3 once the dialog validates. That proves the preview data exists but says nothing about what the user sees. The features probably sit in the layer while the map image is never redrawn, or they are drawn with a style that leaves nothing visible. Either way, a count-based check passes even though nothing appears on screen. I still need to look at how the dialog hands the preview to the map view and what triggers a redraw, and adjust that code so the image reflects the layer while the dialog is modal.

The test needs to look at rendered pixels, because that is the only thing that catches this. I take the first mesh whose MeshHorizontalIndex equals east and compute its centre from MapWorldTopLeft, MapWorldTopRight and MapWorldBottomLeft. I convert that point with Map.WorldToImage and read the pixel from the MapViewObj image cast to a Bitmap. The read has to happen inside the dialog callback, right after waiting for the feature count, before UpdateFixWaterLevel is pressed. After that the real attribute change and the closing of the dialog would change the picture.

The assertion is simply that the pixel's alpha is not zero. Comparing against an exact colour would tie the test to the preview style and to antialiasing. A non-transparent pixel at the mesh centre is the minimal claim that something was painted there. This depends on the map image being transparent in places where no layer draws, which probably holds for this view but is worth confirming.